Enlarging or shrinking the tiara on screen zeroes its depth scale, which can make it render wrongly or behave oddly. Each step should change only the tiara's width and height by 0.1 within the existing limits, and leave its depth scale as it was.

Both tiara scaling handlers copy `tiaraOnScreen.transform.localScale` into a `Vector2`, adjust x and y by 0.1, and assign the result back. `localScale` is a `Vector3`. Copying it into a `Vector2` drops z, and converting back implicitly fills z with 0. So after the first enlarge or shrink, the tiara's z scale becomes 0. That gives a degenerate transform, which can break rendering or anything that depends on the object's scale matrix. The fix is to hold the copy in a `Vector3`, so z passes through untouched while x and y are edited the same way as before.

The guards stay exactly as they are. Enlarging runs only while both x and y are below 1.4, and shrinking only while both are above 0.5. Only the local variable's type changes in the two handlers. Other places that manipulate scale through `Vector2` probably have the same issue and are worth a look. A test should start from a non-unit z scale and check two things: after one step in each direction, z is unchanged, and x and y have moved by 0.1.